Several pages in the HA_11_38_0301_7x2B device model list the offline items instead of their online counterparts. This affects Gas composition, Current output 1-1 and 2-1, Input, Extended order code @1, User-specific units, DSC sensor temperature PT2 and Voltages. A user looking at the live device through these menus gets the offline item set, not what the device reports. These pages should point at their online item lists. Gas composition should use the expert gas-composition list that the other online menus use. Labels, styles, access and user levels stay as they are.

Each menu in this code builds an attribute array. In order, it holds an EDDMenuConstraintAttribute, a ConstantEDDMenuStyleAttribute, a ConstantEDDMenuAccessAttribute, a ConstantEDDMenuValueListAttribute naming the items type, a ConstantLabelAttribute and a UserLevelValidityAttribute. For eight of these menus, the value list type is an Offline_ list: Offline_GasCompositionPage_…, Offline_CurrentOutput_X_ExpertPage1_…, Offline_HARTInputInputPage_…, Offline_Record_ENPDeviceOrderCodeAPS_…, Offline_ArbitraryUnitsPage_…, Offline_CurrentOutput2_Page1_…, Offline_DSCTemp2MinMaxPage_… and Offline_VoltagesPage_…. Everything else in those arrays looks like an ordinary menu definition. The only thing that marks these eight as wrong is that they should probably resolve to online item lists.

The cause is a wrong reference in the one attribute that picks the child items. The label, resource key, GUID and access all describe the right page. Only the typeof(...) argument points into the offline tree. So a live session opening any of these pages probably walks the offline items. That can mean cached values, or a different item order than the device exposes.

For seven of the eight, the fix is to name the Online_ type that has the same page name and the same pair of numeric suffixes. For example, Offline_VoltagesPage_431874477_769603412_1 becomes Online_VoltagesPage_431874477_769603412_1. Gas composition is the exception. Offline_GasCompositionPage_248812013_1561063092_1 does not just flip prefix. It becomes Online_GasCompositionExpertPage_2023095374_2012740746_1_MenuItemsList. The other online menu definitions are moving their Gas composition entry to that same expert list. Matching them keeps the page consistent across the menu trees. A plain prefix swap would leave this file the odd one out. I leave the numeric suffixes alone for the other entries. They look like fixed identifiers, and I don't want to guess at new ones.

A few entries are not uniform. Extended order code @1 uses EnumMenuStyle.Record rather than Page. Voltages has a NotPrintableAttribute at index 1, which moves its value list to index 4 instead of 3. I change only the value list element in each case and keep the array layout intact. The nearby comments are about the "@1" placeholder, the two-page tooling description, and the user levels 3 and 4. They all stay valid, because labels and UserLevelValidityAttribute arguments do not change.

Before building, I need to confirm that every Online_…_MenuItemsList type I reference exists with exactly that name and suffix. A typo in typeof would fail to compile, but the real risk is a near-match type that holds the wrong items. Sibling files are also being adjusted. There, Gas composition moves to the expert list and Simulation 1-1 moves to a different online simulation list. I should check that the Gas composition choice here lines up with them. Any other page in this file that still names an Offline_ list probably needs a look too. That one may be intended, or it may be the same slip.

A test should load these menu definitions and read the ConstantEDDMenuValueListAttribute for each of the eight pages. It should assert the exact Online_ type. For Gas composition, it should assert Online_GasCompositionExpertPage_2023095374_2012740746_1_MenuItemsList. It should also assert that the label key, GUID and user level per page are unchanged. That way a later regeneration cannot quietly swap the item source back or move the other attributes.